The lobby still looks up the old ads component on the "_ads" object. Once ads are served through the Unity Ads component, that lookup no longer gives a working ads handle, so any ad shown from the lobby breaks. The lobby should use the Unity Ads component, so ads and their rewards work again.

Right now lobbyController keeps its ads handle in a field typed as ads and fills it in Start with GameObject.Find("_ads").GetComponent<ads>(). The project is moving ad handling to the UnityAds component. On a finished ad, UnityAds now sends GetADReward to "_resultController" in the "04_result" scene and to "_mainController" everywhere else, so the reward no longer depends on which object holds the ads component. If the lobby keeps asking for the old type, it probably ends up with a null or outdated handle.

The smallest fix is to change both the field type and the GetComponent call to UnityAds. I'm not adding a wrapper or interface, since UnityAds is the one implementation going forward. I still need to check that whatever the lobby calls on _ads exists on UnityAds, and that the "_ads" object in the lobby scene carries that component. A test should load the lobby, check that Start runs without errors, and confirm _ads is not null.